Several test classes each carry their own private copy of the helpers that spawn a pooled block and simulate a ball hitting it. The copies have already drifted apart, for example only some can position the block. A single shared version should serve every test, so new tests stop duplicating them.

This powers test file has private static `Spawned(BlockType, float x)` and `Hit(Block)`. `Spawned` pulls a block from `GameController.instance.BlocksPoolers`, places it at x, activates it and returns its `Block`. `Hit` feeds a pooled projectile to `ProjectileCollision`. The menu tests and score tests have near-identical copies. Their `Spawned` takes no x and leaves the position unset. The score tests' `Hit` takes a `BlockType` and spawns the block itself. Having three variants invites drift.

I'll move one set into the shared `GameTest` base class as protected statics. `Spawned` gets an optional x defaulting to 0. `Hit` takes a `Block`, and a `Hit(BlockType)` overload keeps the score tests' call form. Then each subclass drops its local copy. The other classes change subtly: their blocks are now placed at x = 0. A look is still needed to confirm nothing depended on the pooled object's old position. The existing tests should keep passing unchanged, and that is the check.